Identifiers across the codebase are misspelled, for example PlayerSys.LoadArchieve, CreatAidopCpmtrol, SetInformaiton and ViedoCallBack. The misspellings make the code harder to search and read, and they invite inconsistent calls. Every such identifier should be spelled correctly, and all callers and the boot tests should keep compiling and passing.

The public method PlayerSys.LoadArchieve is the one that assigns the archive record. Global calls it during startup, and the BootTests call it after ArchiveManager.Instance.ReloadArchive to check gold, energy and the main hoodle id. Because it is public and the tests reference it by name, renaming it to LoadArchive means every call site has to change in the same step. That includes the two calls in BootTests and the mentions in PlayerSys's doc comments, so the documented rule that it must run first still names the right member. I could keep a forwarding alias under the old spelling, but that would keep the misspelling searchable, so I rename outright.

The other misspellings get the same treatment: CreatAudioControl, AddLocalizationDefie, RelesePerspective, RejecteShowAd, ShowEjecte and _PLayButton. Their callers still need a project-wide check. The transform path string "PLayButton" names a scene object, so it stays as is. The tests need no new assertions. They should still confirm that a stored gold of 321 and energy of 7 load back, and that an empty archive gives 0 gold, 20 energy and main hoodle id 1.